When the test helpers launch the built program under mono, everything it writes to stdout and stderr is silently thrown away. A failing or hanging test therefore leaves no trace of what the program said. The program's output should show up in the test run's output.

Right now Start builds a ProcessStartInfo with UseShellExecute off and both standard streams redirected. It then attaches empty OutputDataReceived and ErrorDataReceived handlers and calls BeginOutputReadLine and BeginErrorReadLine. That keeps the pipes drained so the child never blocks on a full buffer, but every line is discarded. I could forward those handlers to the console instead. The simpler fix is to stop redirecting: the child then inherits the test process's stdout and stderr, its output lands in the runner's log directly, and with no pipes in between nothing can fill up and stall it. Start still sets WMI_DATA to Machine, applies the env pairs and returns the started Process, so callers keep the same handle.

What needs checking is whether any caller, probably including the run-and-wait helper just below, reads StandardOutput or StandardError or begins async reads itself. Without redirection those calls would throw, so such callers must change too. A test should confirm that a launched run still exits on its own without hanging, and that text the program prints appears in the test output.